When the company record for a store code can't be loaded, either because no EMPRESA row matches or because the query throws, the lookup returns stale data from whichever store was cached before. The tax-regime check then answers for the wrong store. A failed or empty lookup should return an empty company record, and the regime check should give false.

GetEmpresa caches a ralmefenEmpresa struct in _EMPRESA and reloads it only when CODLOJA differs from the requested codLoja. On a reload it runs a SELECT against EMPRESA and rebuilds _EMPRESA only when a row comes back. If no row matches, or the query throws and the bare catch swallows it, _EMPRESA still holds the previous store. The existing comment even admits this. The regime-check method that calls GetEmpresa then reads REGIME_TRIBUTACAO from that stale struct, so it can report another store's regime.

I'll reset _EMPRESA to a fresh ralmefenEmpresa before querying, and reset it again in the catch, because the exception may come after fields were partly filled. I'll also fix the two comments so they describe the new behaviour. Because the reset leaves CODLOJA null, a miss is not cached, and the next call queries again. That is acceptable.

Tests should cover three cases: load store A, then ask for a missing store B, and expect empty fields and false from the regime check; a failing query should give the same result; and a valid lookup should still fill the struct as before.